The ViaShieldingSU wrapper, like its sibling wrappers, refers to implementation interfaces and primitive types through old namespace paths and usings that no longer match where those types now live. The goal is for the wrapper to compile against the reorganized namespaces without changing its behaviour.

Today ViaShieldingSU imports Melnotro.PCB.CommonInterfaces.Primitive, Melnotro.PCBDataModel.Interfaces.Primitive, the Implementations.Interfaces.Factories namespace, and a BaseImplementation_intf alias. Its internal Implementation property casts to Implementations.Interfaces.ViaShielding_intf.IViaShieldingSUImplementation. The interface types have probably moved, so these paths likely no longer resolve. The sibling wrappers (ViaStitchingSU, MoveableSmartUnionObject, ViaShieldingOptions, FakeAccordion, NetsToIgnoreRule) are being moved to the same layout. They refer to the *_intf types relative to the wrapper namespace and, where they use it, to PCBDataModel.Interfaces.Primitive without the Melnotro prefix.

I keep the edit mechanical. I replace the four usings with a single PCBDataModel.Interfaces.Primitive import, and I point the Implementation property and its cast at ViaShielding_intf.IViaShieldingSUImplementation. I don't add new aliases, because matching the siblings keeps the wrappers uniform. I still need to check that nothing else in the file used the dropped CommonInterfaces or Factories usings. A build of the wrapper assembly is the real test, and a wrapper constructed from a native implementation should still cast cleanly.